The UI test classes each carry their own small helpers for reading controls and list contents. For example, one test file has a private helper that reads a ListView column. Tests should instead share these helpers through the common Ui test utility. That removes the duplicates and lets every test file read list columns the same way.

This test file defines a private Column(ListView, int) that projects each item's SubItems[column].Text into an array with LINQ. Only the list-top test uses it, to check that column 4 still holds 000.txt through 020.txt after moving row 20 to the top. Other test files are moving their private Get lookups to Ui.Get. So the column reader belongs in Ui too, next to the reflection helpers and the resource lookup there. Then any test can read a column without copying code.

I am writing Ui.Column as a plain foreach that collects SubItems[column].Text in row order and returns an array. Callers only compare the result with Assert.Equal against a sequence, so the element order and values must match the old helper exactly. Once the call site uses Ui.Column, I drop the local copy. Names stays local. The existing list-top assertion is the test that guards this behaviour.